Only the SOLT four-port calibration is checked for correcting measurements. SSLT, TopShelf and LRX four-port calibrations are only checked for their solved error terms, and some of them cannot correct at all. LRX rejects the full-error-model and TRL correction models as unsupported, and at least one class fails when asked for three-port correction. Every four-port calibration method should correct a full four-port DUT and also a three-port subset on the ports the host names (1, 2 and 4, with port 3 not connected). Correction should give back the DUT's S-parameters, as SOLT already does.

Today the test file has two SOLT-only facts. Solt4CalibratesAndCorrectsAFourPort orders CalMethod.SOLT1, calibrates, checks the terms, then switches ErrorModel to E12TL_FULL and corrects a four-port DUT. Solt4CorrectsAThreePortWithTheTwentyFourTerms repeats the calibration and corrects ports 0, 1 and 3 under CalType.TRL with PortSelection TRL_P124. The SSLT, TopShelf and LRX facts stop after PerformCal and AssertTerms, apart from LRX's check that CalType.SOLT is refused. So nothing checks that those classes can correct anything.

I see two causes. First, the LRX ErrorModel setter only accepts a short whitelist of models and throws "LRX does not support this Calibration Model" for anything else. E12TL_FULL and TRL are not on that list, so LRX cannot even be switched into the correction models. Second, the correction path uses the ADET and ADET1 matrices. The 24-term case probably relies on a 3×3 ADET1. One four-port class sets up ADET but never ADET1, and another sets up neither, so correcting with them probably fails on a null matrix. I will add E12TL_FULL and TRL to the LRX whitelist. I will also create ADET (4×4) and ADET1 (3×3) in the constructors that lack them, as the SOLT path evidently does. I still need to check that no other four-port class has the same gap.

For the tests, I could add three more pairs of correction facts next to the SOLT ones. That would copy the calibration setup three more times. Instead I will pull the per-method setup into one static helper. It orders the class from CalFactory, feeds that method's standards, runs PerformCal and checks the terms, then returns the calibration. A single Theory, with InlineData per CalMethod and the expected class type, then runs both corrections. The old per-method calibration facts fold into the helper. Their setup stays the same, comments included: the mismatched LL/LLL loads for TopShelf and the Short2 delays for SSLT. The per-pair element loop also becomes a shared AssertCorrected(ch, ports) so both corrections use one comparison.

LRX is the odd case. The LRXSubSetCollections for CalA (Port14) and CalB (Port23) must be set before orderCal, so the helper does that first. It also uses CalType.LRX4PCal as the error model during calibration instead of FullTwoPort. It adds Normal_LRM for pairs 1-4, 2-3 and 1-3, and uses THRU1 for two thrus and TRUETHRU for the connecting one. Its measurements go through the same extra flag that Reflect and Thrus already take, so Measure needs that flag passed through too. The check that setting CalType.SOLT throws CalException must survive. Widening the whitelist must not open LRX to models it does not solve, so I keep that assertion, now placed before the switch to E12TL_FULL.

The three-port leg is where ADET1 matters. With port 3 unconnected, the DUT for that pass is copied only on ports 0, 1 and 3, and only those entries are compared. The star/chain fact for missing thrus stays as it is, still built on SOLT, since it is about filling in trackings and not about correction.

The Theory must pin down three things for each of SOLT1, SSLT1, TopShelf and LRM1. The factory returns the expected class: CalSOLT4, CalSSLT4, CalTopShelf4 and CalLRX4. Every S-parameter of the 40-term correction matches Dut at every point. The 24-term correction over ports 1, 2 and 4 matches too. For LRX it also pins that an unsupported model is still refused.